In the value display component, the private method that refreshes the label is named UpdateTime. It doesn't deal with time at all; it shows ValueChanger.ActualValue. The misleading name makes the code harder to read. It should be renamed to describe what it does, with no change in behaviour.

UpdateTime's only job is to call SetValue with ValueChanger.ActualValue. It is called from four places: Start, the polling coroutine (which loops until done, waiting updateFrequency seconds between calls), the finish handler that sets done and shows the exact end value, and ValueChangerReset. None of these involve time as such. The name is probably left over from when this component showed a clock, and now it misleads anyone reading the polling loop. I'll rename it to UpdateLabel, since updating the displayed label is what it does.

The method is private, so the rename only touches this class: the declaration and its four call sites. It isn't referenced by string through SendMessage or Invoke here, though a project-wide search for the old name is still worth doing. Nothing about the behaviour changes: same calls, same order, same polling interval. No new test is needed, only a check that the label still updates at start, during polling, at finish and on reset. Nearby renames elsewhere in the project are independent of this one.